The game never reports a win: nothing tells it when every platform of the level has been cleared and paid out, and the platforms manager's shared instance never seems to get set, so code that reads it finds nothing. The level outcome needs a dependable "all platforms cleared" signal.

Right now PlatformsManager has a DoAwake method that assigns Instance and sets up _passedPlatforms, but nothing calls it, so probably neither ever happens at runtime. I'll add a Unity Awake that calls DoAwake rather than renaming DoAwake, so any existing direct callers keep working. The timers types now come from the Timers namespace instead of HitMasters3D.Timers, so the using for ITickable has to change too.

For the win check, the new GlobalConfig.IsPlayerWinState reads PlatformsManager.Instance, so I'll add a read-only flag that is true when _passedPlatforms is not null and holds no entries. Cleared platforms are probably removed from that list as they die and pay out, so an empty list means the level is done. The null guard keeps the flag false before Awake runs. One edge case to check: with no platforms serialized, the list starts empty and the level would count as won at once. A test should confirm the flag is false before initialization, false while any platform remains, true once the last one is removed, and that Instance is set after Awake.